In the loop detector's candidate-advancing loop, the local variable that holds the matching earlier trace index is named `parent`. That name suggests a tree relationship, which does not exist here, and it misleads readers. The variable should be named for what it holds: the earlier position being compared.

Right now the loop in MusicalLoopDetector goes through every candidate on each frame. It computes x.first+i-x.second, the index in the earlier stretch of trace that lines up with the current index i. It drops the candidate if trace at that index differs from traceEvent. It returns a Match once i-x.second reaches 2*x.period. The local holding that index is called `parent`, but nothing in the code is a parent. It is just the earlier occurrence the current event should repeat, so I'll call it `earlier`. FrameLoopDetector.equal computes at-lag the same way and probably deserves the same name.

This is only a rename. The index arithmetic, the RemoveAt(c--) discard, the 2*period threshold and the Match contents all stay as they are. No behaviour changes, so the existing loop-detection tests should pass untouched. If a test is added, it should confirm that a repeating trace still yields a Match with the same frames as before and that a mismatch still discards the candidate.